If a Receive or Adjustment screen stays open and saves again after another screen has changed the same stock, the second save works from an out-of-date on-hand figure. For example, receive 1 of A001 into MAIN, adjust it to 5 on the Adjustment screen, then receive 1 more on the still-open Receive screen: MAIN should show 6, but the figure is built on the stale value instead. Each save should book against the on-hand as it is stored at that moment. The screens' save-rights handling should also be covered by a test.

Today frmReceive and frmAdjustment each keep one m_context for the life of the screen. The only place it is replaced is the catch block of the save, where a new DataEntities throws away rolled-back rows that are still tracked as added. After a successful save the context stays alive and keeps tracking the on-hand rows it touched. When the screen is reused, for example after the task list hands back the same open form, the next save reads those tracked rows rather than the database. Any change made in between by the other screen is lost, and the new quantity is added to a stale base.

My fix is to create a fresh DataEntities at the start of every save, just before the transaction begins, in both forms. This also covers the failure case, because the next attempt starts clean anyway. That means the reset in the catch block can go, and the comment moves to explain the new reason. I prefer this to reloading or detaching individual entities. It is one line, it matches how the catch block already dealt with stale tracking, and it does not depend on knowing which rows were touched. I still need to check whether anything in m_lines holds entities attached to the old context. If it does, inserting through the new context could try to add them twice.

While I am in the load code, I am writing the rights check as explicit branches. An IsModify of False hides btnSave, and otherwise the button is shown, in the same style as the IsAccess = False branch above it.

For tests, I am adding one that saves a receipt, adjusts A001 to 5 and checks that OpenTask returns the same frmReceive instance. It then saves another receipt on that form and expects 6 on hand in MAIN. I am also widening the trial-limit test into one about opening. It turns off IsModify for frmAdjustment and checks that the Adjustment save button is hidden while the Receive one stays visible, and then it runs the existing trial-limit check unchanged. ReceiveOf no longer returns the joined message-box texts. Probably no caller reads them, and I will confirm that.